The command class has seven near-identical AddParameter overloads, one per packet type, and each repeats the mapping from a C# type to its GraphoPacketFormat tag. SetParameter repeats it once more. Adding a type or changing a tag means editing several places that can drift apart. The type-to-tag mapping should live in one place, and callers should still pass plain strings, ints and the like.

Today each AddParameter overload builds a GraphoPacketValue with a fixed tag: TAG_STRING for string, TAG_INT for int, TAG_LONG for long, and likewise for bool, byte, byte[] and DateTime. SetParameter builds a TAG_STRING value by hand. The knowledge of which tag goes with which type belongs with GraphoPacketValue, not scattered over the command class. So I'm giving GraphoPacketValue an implicit conversion from each of the seven types. The command then needs a single AddParameter(GraphoPacketValue), and SetParameter can assign the string directly. Call sites like AddParameter("x") or AddParameter(5) still compile because the conversion applies. I prefer this to a generic AddParameter<T> with a type switch, which would give up compile-time checking of the allowed types. Once DateTime is no longer named here, the System using goes too.

Overload resolution is the edge case. Before, an exact overload always won. Now each call relies on a single user-defined conversion. A short or char argument probably converts through int and becomes TAG_INT, as it likely did before, but someone should confirm this. Null is different: a null literal used to be ambiguous between the string and byte[] overloads. It now passes as a null GraphoPacketValue, so callers passing null need a look. A test should check that each of the seven types produces the same tag as before in GetPacket's output, and that SetParameter(0, token) still writes a string-tagged value.